When fields are merged in the data manager window, a field named "TAG" or "Line Number" in a different case is not recognised as a well-known identifying field. It drops to the unranked group and sorts by name. Field ranking should ignore case so these identifying columns always come first. The scanner's ranking should behave the same way.

Right now FieldRankForMerge strips spaces and underscores from the field name and then switches on the result. The switch is case-sensitive, so "tag" ranks 0, while "TAG" or "Tag" falls through to the default. The comment says that default is 50, and those fields then sort alphabetically among the unranked ones. The OrdinalIgnoreCase argument to Replace gives the wrong impression. It only affects matching of the space and underscore characters, not the comparison in the switch. The scanner's FieldRank does the same thing after Normalize and has the same case-sensitive behaviour.

I'll lowercase the key with ToLowerInvariant before the switch. The switch labels are lowercase, so this is the smallest fix, and it avoids culture-dependent casing. I'm not turning the switch into a chain of string.Equals calls. The comment also has to change, because it currently documents the case-sensitive behaviour. The same lowercasing goes into DataManagerScanner.FieldRank so the two rankings stay consistent. A test should check that "TAG", "Tag" and "tag" all rank 0, and that "LINE_NUMBER" and "Line Number" rank 3.